On the product-sale-cost closing screen, if the user fills in the cost-of-sales account after entering the grid amounts, the generated journal lines ignore that account. Changing the account should rebuild the journal so its cost line always carries the account currently entered.

Today the journal lines on this screen are rebuilt only when a grid total changes. The test sets the sale cost account on the bottom screen first and then fills the balance, purchase and next-period grids, so each row rebuilds the journal with "5000" already in place. A user who types the account after the amounts gets a journal whose cost line was built before the account existed. The fix belongs in the handler that reacts to the bottom screen's text changes. When the changed field is _sale_cost_account, it should call processGLEntry, just as a grid total change does. That is simpler than reading the account lazily somewhere else, and the rebuild path stays single.

Other fields should not trigger a rebuild. The test should reverse its order so the account is typed last. The existing asserts on the product balance and purchase amounts stay in place, and the journal's cost line should still show 5000.